The Joker poker (game 30) room page lists no rooms. The gamble page opens but shows neither the dealer's card nor the stake, and its Gamble and Collect buttons do nothing. After a winning hand the player can deal again before exchanging the win, and the old win stays on screen into the next deal.

The tests hide all of this. They skip the lobby, build the table by hand and press buttons even when they are disabled. A player should reach a room from its row in the lobby and play the gamble through to the end. The tests should go through the same steps a player does.

Today the tests enter game 30 by calling EnterGame with room "3021" directly, instantiate UIGame30Root themselves, and press buttons through onClick.Invoke. That call ignores whether a button is active or interactable. So a test cannot show that a disabled Deal button really blocks a deal. The gamble test only checks that the gamble page opens, then removes it by name and exchanges instead. The big-wins check instantiates a RoomItem by hand and feeds it made-up room data. None of the tests touches the room page the lobby tile opens, and that page really is empty. It holds the row data types but never listens for the room list, so it builds no rows.

The fix in the game code has three parts. The room page has to listen for the room list notification, keep only the list for gameid "30", and copy its row template once per room, hiding rows left over from a longer list. It also registers CommonProtocol so the history button can read cmd 302. The gamble page needs real behaviour. When it opens with sub 12 it shows the dealer's card and the stake. Gamble sends sub 13 and shows the player's card. A win makes that card the next dealer card with the doubled stake. Collect sends sub 14. To draw cards the page needs UIGame30Root's GetCardSprite, which is private today and must become internal. The root should disable dealOrDrw while a win is shown and enable it again when the round finishes. On a new deal it should zero myWinCoin, textWin and textWinS.

For the tests, I want clicks to behave the way the pointer does. Calling Button.OnPointerClick with a PointerEventData does nothing on a button that is inactive or not interactable, so the "no deal while a win is pending" check becomes meaningful. I could instead check interactable inside a helper, but that would copy Unity's rule rather than use it. Entry goes through OpenGameTile, waits until UIRoomFivePage's mContent has more than `place` children, and clicks that row's mJoinButton. Before the click, SceneHolds registers the root prefab so the scene places it. The test then finds the root with FindObjectOfType.

Outcomes are random, which needs care. WinAHand plays up to 40 hands until one wins, then waits for the count-up. A gamble may lose, and then the page closes, so the gamble test branches. If the page is gone, the round ended and textWin reads zero. If it is still there, the test collects, compares textWin with the stake and exchanges into the balance. Either way, the next hand must get its second cards. Log counts are now read before each action and compared against that value, because other tests and earlier hands may already have logged "接收第二次卡牌".

The tests should pin down four things. First, room row 3 reads "3031", shows a bet of 100 formatted, the play label and " / " history. Entering it sets TextNum to "100" and charges 100 on the deal. Second, after a win, pressing deal does not log "发送游戏开始" again. Exchange raises the balance and hides exchangeBtn, and the next deal shows a zero textWinS. Third, the gamble page's stake matches the win. Fourth, the real row's history button gets "Room3021 History". The jackpot test stays but drops the big-wins part.

Small cleanups come along. System.Linq is no longer needed and can go, and the file's summary should say the table is reached from the lobby's tile.